The code refers to the app's palette under several unrelated names. This file uses an unreadable class name, `ZINHETB`, for the shared green and grey. Elsewhere the same colours come from `ColorPalette`, `AppColors` and `ThemeColors`. A reader can't tell these are the same palette, and searching for uses of a colour is unreliable. All call sites should read from one clearly named palette, with no visible change in colours.

Right now `ProfileActivityGraphBar.CustomizeFromData` sets the indicator to `ZINHETB.Green` when `IsActive` is true and to `ZINHETB.Grey6` otherwise. `WdKJXRA`'s constructor picks its `Color` the same way. Its static constructor builds `GreenColorHex` from `ZINHETB.Green` through `YAZaZGe.LOSSQJf`, and the green text formats are derived from that hex. The class name tells a reader nothing. Other views get the same values from `ColorPalette`, `AppColors`, `ThemeColors`, or the nested `ZINHETB.WRRYUMA.Gold`. I'm moving all of them to a single `Colors` type, with gold under `Colors.Badges`.

This is a rename only, so each conditional and each fallback has to stay exactly as it is. I'm keeping `YAZaZGe.LOSSQJf` for the hex conversion and only swapping the colour it receives. The other hex conversion, in `WeekDayData`, casts to `Color` and calls `ToHexString`. I'll check that `Colors.Green` is a type those conversions accept, the way the old references were.

Many files change together with this one, and some not shown here may still use the old names. The build should tell me if any are left. A useful test would assert that `GreenColorHex` and the active and inactive bar colours come out identical before and after the rename.